The natural smoke vent area calculation (GB 51251-2017, 4.6.15) is hard to trust. The sixth- and seventh-floor versions use bare single-letter names, C, S, T and g, and C in particular reads like a coefficient even though it divides the plume flow, which makes it a density. The first-floor version and its dialog take the same constants from per-floor fields whose names do not match their roles. All floors should use one fixed, clearly named set of values from the standard: ambient temperature 293.15 K, gas density 1.2 kg/m³, gravity 9.8 m/s² and inlet flow coefficient 0.6.

Today the sixth- and seventh-floor methods each build a numerator and two denominators. The numerator squares the plume flow divided by C, multiplies by the square of the inlet area times S, and multiplies by the square of T plus the temperature rise. Denominator1 is 2·g·h·ΔT·T times the same squared inlet term. Denominator2 is (flow/C)² times (ΔT+T) times T. Against clause 4.6.15, C sits where ρ0 belongs, S where C0 belongs, T where T0 belongs, and g is gravity. The arithmetic fits the formula, but the names hide that. I still need to find where C, S, T and g are declared and what values they hold, so I know whether switching to the standard values changes any results.

The first-floor method, CalculateNatrualArea_One, has the same formula but worse labels. It divides the flow by dblTemperatureOutside_One, uses dblDensityOutside_One in the gravity slot, and uses dblTemperatureInside_One as T0. Its results depend on those fields being set to the right values somewhere else. These are constants fixed by the standard, not inputs that change per floor, so keeping them in mislabelled per-floor state only invites mistakes.

The class already suggests one option: it holds readonly per-floor fields such as dblConstantG_Two and dblEnvironmentTemp_Two, so I could add more fields in that style. I would rather declare a single private const group once, with a summary that cites 4.6.15 and states each value: ambient temperature 293.15, air density 1.2, gravity 9.8 and air inlet coefficient 0.6. Every floor then reads the same values, and nothing has to be initialised. The class is probably partial across files, so I need to confirm the private constants can be reached from both places that use them. I also need to check whether C, S, T and g, or the _One temperature and density fields, are used anywhere else before deciding whether to remove them.

The dialog call also has to change. NatrualSmokeWindow currently receives the _One fields positionally. I will pass the inlet coefficient, gravity, ambient temperature and density in the same slots the old fields filled. Going by how the old fields were used in the formula, the fourth argument is gravity and the seventh is density. I should still check the constructor's parameter names to be sure the order is right. The comment above the sixth-floor formula names C and S, so it needs the new names too.

On edge cases, the existing behaviour stays the same and the comments still describe it. A zero smoke-layer height or zero temperature rise makes denominator1 zero, so the difference in the denominator can only be zero or negative. A cleared outlet coefficient still gives Infinity rather than an exception. Because the density is now a nonzero constant, the flow can no longer be divided by an unset zero field.

A test should take one set of inputs and check each method against a hand calculation using 293.15, 1.2, 9.8 and 0.6. The first, sixth and seventh floors should give identical results for identical inputs. The test should also pin the NaN result when denominator1 does not exceed denominator2, and the Infinity result for a zero outlet coefficient.